The mini-map's place list and the server list on the download screen are laid out the same way: numbered buttons down the middle of the screen, picked by tap or by pressing digit keys 1 to 9. Each screen keeps its own copy of the button geometry, hit testing, label numbering and digit-key mapping. They can drift apart, so a tweak to one list's size or spacing silently misses the other. Both lists should share one layout and one input rule, and look and respond exactly as they do now.

Today MiniMapScr.click walks `places`, checks whether the position lies within 200 pixels either side of the screen centre and between 80 + i*50 and 125 + i*50, and calls select on the first hit. keyPress maps '1'..'9' to 0..8, and paint draws each button at 80 + i*50 labelled "(i+1). name". DownloadScr repeats all of this with a top of 150, using Canvas.isPoint with a 400 by 45 box, and it also highlights the selected server. I want three public static helpers on MiniMapScr: one that finds which row is under a position given the top y and the row count, one that paints a row with a focus flag, and one that turns a digit key into a row index. The row finder and the digit mapper return -1 when nothing matches. DownloadScr then calls these with 150 and its own focus.

The catch is the -1. Before, a miss or a non-digit key never reached select or selectSV. Now both get called with -1, so I need to make sure select and selectSV ignore any index that is out of range. If they don't, they need a guard. A digit beyond the list length, such as '9' with three places, already passed a too-large index, so that bounds check probably exists. I still need to confirm it covers negative values. The row test uses inclusive bounds on every edge. Canvas.isPoint may treat the far edge differently, so a tap exactly on the border of a server button could behave a little differently. I accept that.

In DownloadScr the row is now computed from Canvas.px and Canvas.py before checking canSelectSV and the pointer release. It still only acts, and only clears isPointerRelease, on a real hit. A test should check that a tap inside row i picks i, that a tap in the 5-pixel gap between rows picks nothing, that '1' picks the first row, and that other keys change nothing on either screen.